When the app closes running instances of another program, it can crash partway through the loop. This happens if a process exits on its own mid-step or belongs to another user. Any such process should be skipped quietly, and the rest should still be closed and released.

Right now the loop over `processes` calls `CloseMainWindow`, waits up to 5 seconds with `WaitForExit(5000)`, and calls `Kill` if `HasExited` is still false. None of this is guarded. If a process ends between `HasExited` and `Kill`, or is already gone when `CloseMainWindow` runs, an `InvalidOperationException` escapes. If the process runs under another account, access is denied and a `Win32Exception` comes up. Either one aborts the loop, so the remaining processes are left running. The `Process` objects are also never disposed.

I'll wrap each iteration's close, wait and kill in a try block. It catches exactly those two exception types and treats both as "nothing to do here". I'd rather not use a broad catch, which would hide real faults. After the try, each process gets disposed. That needs `System` and `System.ComponentModel` imports. A useful test would have one process exit early, or be unkillable, and check that the rest still get closed.